The grouped consumption query that fills ControleConsumoGrupoTO forces the requisition type and assembly requisition ids through an explicit nullable conversion. The values should flow into the result as they are, so the projection stays simple and still runs under the query provider.

Right now the projection over g groups sets DATA from g.Key.DATA.Value, NUMERO_ROTEIRO from the key, and QUANTIDADE from g.Sum(x => x.QUANTIDADE). It then casts g.Key.ID_TIPO_REQUISICAO and g.Key.ID_REQUISICAO_MONTAGEM to int? before assigning them to ID_TIPO_REQUISICAO_ROTA and ID_REQUISICAO_MONTAGEM. The key members are probably already int?, or at least plain int, which widens on its own. If so, the cast does nothing in C# and only adds noise, and possibly an extra conversion, to the expression the provider has to translate. I drop the casts and assign the key members directly. I don't mirror the .Value used on DATA, because unwrapping would lose nulls.

I still need to check the declared types of the key members and the target properties. If a key were int? and a target plain int, the assignment would not compile with or without the cast. If a target were int? and a key plain int, the implicit widening keeps the assignment valid. A test should group rows that have null and non-null requisition ids. It should confirm that query1.ToList() runs, that nulls come through as null, and that the QUANTIDADE sums per group are unchanged.